The explorer tests keep their own private copy of the helper that renders a structure component's children as nested text, and it duplicates the one in the structure data tests. The two could drift apart. The tests should use a single shared rendering so they agree.

In ExplorerTests, Shown asserts that the model text of form.Data.RootComponent equals the text of the tree nodes under the positions folder. The model side comes from a private ModelTexts function. That function joins the component's List with commas, and for each nested StructureComponent it writes the element's Text followed by its children in parentheses. StructureDataTests already has a private Texts(StructureComponent) with exactly that body. If one copy ever changes, for example a different separator, the explorer comparison would quietly use another format than the data tests.

I'll change StructureDataTests.Texts from Private to Friend so ExplorerTests can call it. Then I'll delete ModelTexts and call StructureDataTests.Texts from Shown. Friend keeps it inside the test assembly, so I don't need a new shared utility class. The output is identical, so no test should change behaviour. ExplorerTests has its own Texts overload that takes tree nodes, so the data-side call has to be qualified by the class name.